Importing an older backup file fails or misbehaves when its SNMP manager section has an empty community string list under V1Config or an empty configurations list under V3Config. An empty list should be treated like a missing or null one: nothing is merged into the section, the list key is dropped, and the rest of the import goes ahead normally.

The import code flattens the legacy SNMP lists. If V1Config holds a CommunityStrings key, or V3Config holds a Configurations key, it reads element zero into the section, overriding any existing fields. Later entries are discarded, and the key is then removed. The only guard is a null check. A present but empty array passes that check, so the code goes on to read element zero of a list that has no elements. That probably throws, or at best merges nothing useful, and the whole import fails because of a harmless empty list. I want to add a HasValues check next to the null check in both branches. That way an empty array follows the same path as null: the merge is skipped, but the key is still removed. The removal stays outside the inner condition, so the section still ends up without the list. I also want to update the comment to say that empty lists are removed as well.

The existing import test for old files should gain an empty V3Config Configurations array next to the populated V1 CommunityStrings list. Then one upload checks both things: the V1 element-zero merge still works, and the empty V3 list no longer breaks the import. The import should complete, and V3Config should come out with no Configurations key.